The approval-type change handler still uses the old enum member names, ApprovalPathTypeEnum.And and TicketApprovePathEventTypeEnum.TypeChanged. The shared enums are being renamed across the approval handlers (All, ChangedApprovalType, TicketApproverChanged, MakeDecision and so on), and this handler must follow so that it compiles and reports the same outcomes under the new names.

Today, when a ticket's approval path type changes, the handler records a ChangedApprovalTypeEvent. A ticket with no previous type is reported as coming from ApprovalPathTypeEnum.And. The handler then recalculates the final decision event and triggers a TicketApprovePathEvent tagged TypeChanged, passing finalDecisionEvent?.Id, which is null when the recalculation yields nothing. The sibling approval handlers are moving to renamed members: Pending instead of Waiting, Accepted instead of Approval, TicketApproverChanged, TicketApproverRemoved, TicketApproverOrderChanged and MakeDecision. The role names change too. So this file needs the same treatment: the fallback becomes ApprovalPathTypeEnum.All and the event type becomes ChangedApprovalType.

This is a rename only. The fallback for a missing old type should still mean what And meant, and the comment explaining the default has to be updated to say All. I will keep the ordering where the final decision is computed after the new type is set. I probably need a look at persisted or serialized enum values, and at any event subscribers switching on TypeChanged, so that stored data and consumers still line up. A test should pin that a ticket with a null old type produces an event whose previous type is All. It should also check that the triggered event carries ChangedApprovalType and a null decision id when no final decision arises.